In the reactor turret power provider's Update, the local that holds the reactor's functional power units is called `num`. That name says nothing about what it stores, so the backup-power clamp and the speed-multiplier formula are hard to read. It should get a descriptive name, and behaviour must stay exactly the same.

Update reads the current functional power units from m_reactorSetting. If m_hasBackupPower is set, it adds one unit and caps the total at GetMaxUnits() with Mathf.Min. When the count is nonzero it sets m_hasPower and computes m_speedMultiplier as 1 plus (units − 1) times m_rechargeSpeedIncreasePerReactorBar. All of that goes through a variable named `num`, so the existing comments do the work of explaining what the number means. Renaming it to powerUnits makes the clamp, the zero check and the formula readable without leaning on the comments.

This is a pure rename inside one method. I am not changing the arithmetic, the comparison with zero, the float cast or the else branch. Nothing outside the method uses the local, so no other code has to change. A test would only need to confirm that the behaviour is unchanged. For example, 3 units at 0.25 should still give 1.5, and backup power should still be capped at the reactor maximum.